The screen manager that every scene uses has member names that are hard to read. From a scene, calling Draw, Update, Initialize or OnKeyPressed on it looks like the scene's own lifecycle rather than the manager's. Initialize does not set anything up; it empties the manager. The team selection scene also keeps its own "am I ready" check beside the shared loaded state. The manager's calls should say what they do, and the main menu should ask the team selection scene through the common loaded check, with behaviour unchanged.

The team selection scene talks to the manager in several places. Its draw method calls game.GetScreens().Draw between its own sprite batches, and its update calls Update. UpdateGotoPreviousMenu calls Initialize, clears the entities, builds and loads a new MainMenuScreen, sets it as the scene and calls SetFocus on its StartButton. Key handling forwards only MouseLeft and MouseRight through OnKeyPressed, and mouse moves pass the scaled coordinates to OnMouseMove. The scene also has a public IsReady that returns isLoaded, and the main menu calls it before switching to team selection.

I am renaming these calls to say what they do: DrawScreens, UpdateScreens, ClearScreens, SetCurrentScreen, HandleKey and HandleMouse. I am not adding the new names as forwarding aliases, because then both names would live on and keep the confusion. Every caller moves in the same change. That includes the main menu's draw and update paths, where DrawScreens is called in two places depending on showingHighScores. The same sweep renames sound calls (PlayMusicRepeating, PlaySfx, the AudioAvailable flag) and the main menu's changed-handler registration and button fade reset. IsReady goes away, and the main menu calls IsSceneLoaded instead. That is probably the shared loaded check on Screen2, but I still need to confirm it reports the same flag that Load sets here. If it does not, the menu would stay on cleared controls.

The ordering in UpdateGotoPreviousMenu must stay the same. The screens are cleared before the entities, and focus is set only after the new menu has loaded and become the scene. Only the two mouse buttons may reach HandleKey. The project should build with none of the old names left. A test should check that the menu switches to team selection only once loading is reported. It should also check that going back leaves the start button current, and that mouse moves and clicks still reach the manager.